Each workspace creation builds its own SSH relay server repository, so the relay server list loaded during sign-in is not the one the workspace uses. The workspace should see the relay servers fetched at sign-in without needing another load, so SSH relay features work right after login.

Right now the workspace factory creates a new SshRelayServerRepository from cloudService every time it builds a ProsoftWorkspaceContext. The relay servers are loaded at sign-in, but into whatever repository instance the sign-in holds, so a freshly built workspace probably starts with an empty or stale list. The class already keeps process-wide state in static fields like _tokenSupplier and _credentialManager. I'll add a static _sshRelayServerRepository next to them and create it lazily with ??=, so the sign-in and every workspace share one instance. I prefer this over reloading inside the workspace because that would mean a second cloud round-trip.

One edge case: the shared instance holds on to the cloudService passed on first use. If later calls pass a different cloudService, it gets ignored. I still need to check that this is acceptable. The sign-in code also has to get its repository from this same static instead of constructing its own; that is a separate change. A test should create two workspaces and assert that both use the same repository instance, and that relays loaded at sign-in are visible in a workspace.